The program builds every resource path (centre images, icons, borders, the log file, the image library) with backslash separators, so these files cannot be found when it runs anywhere the backslash is not a directory separator. Separately, when a saved map is opened, its tab title keeps the trailing dot of the file name ("plan." instead of "plan"). Both need fixing so that resources load and titles read correctly.

Today the paths are concatenated from _mindMap_FilePath or MindMap_Stream.GetMindMapPath() plus fragments like "\\Image\\CenterImage\\" and "\\logfile\\logfile.zl". Windows accepts either separator, but on other platforms a backslash is just a character in the file name, so the Bitmap constructors throw. Several of these bitmaps are field or static initialisers, so a missing file there stops the form or the node class from initialising at all. I'm switching every fragment to forward slashes. Windows already accepts them, so behaviour there stays the same. Path.Combine would be more idiomatic, but it means restructuring every call site, while a separator swap keeps the existing concatenation style across all the files that build these paths.

The tab title comes from Substring(LastIndexOf("\\") + 1, LastIndexOf(".") - LastIndexOf("\\")). That length reaches the dot itself, so the title ends with it. Subtracting one more stops just before the dot. A name with no backslash still works: the start becomes 0 and the length equals the dot's index. The title code still splits on a backslash, and a name with no dot would give a negative length; both still need a look. A test should open a file such as "C:\maps\plan.mm" and expect the tab to read "plan", and it should check that the centre image and the log file paths resolve.